When an enemy starts staggering, its flash always uses the single configured flash colour, even if the hit that caused it was fire or another element with its own colour. The stagger flash should take the colour of the last hit, so that the effect matches the damage that was just dealt.

At present the per-target watch loop sees that the target has begun staggering, sets w.Staggered, and calls OnStagger(target). OnStagger adds a camera impact, fires HitFlash.Trigger using Plugin.FlashColor.Value, and may freeze the character and pulse the screen. The watch entry already holds w.Flash, which is probably the colour worked out for the hit that set up the watch. The stagger path ignores it. That is the whole cause. I will pass w.Flash into OnStagger and use it for the flash. The other way would be to work the element colour out again inside OnStagger, but that would copy logic and could drift from what the hit itself showed.

The early returns for Enabled, KillStagger and zero strength stay as they are. So do the 1.2f * s intensity, the freeze and the pulse. Whether w.Flash ever falls back to the configured colour for a plain physical hit still needs a look. A test should hit a troll with mostly fire damage, force a stagger, and check the emission in the renderer's property block. It should assert the fire hue ratio, not just that a property block exists.